The generated ProtoBuf read and write methods in our ZalviTor packet serializer use names such as `_`, `x`, `a`, `b` and `h` for parameters and locals. In the reader for GCChangeBuildingColorAnsPacket, the temporary packet built when no instance exists is a local named `_`. That looks like a C# discard even though it is a real variable that gets registered and assigned. This makes the serializer hard to review and easy to misread. The names should describe what each variable holds, and no serialization behaviour or wire format may change.

The Read method for GCChangeBuildingColorAnsPacket loops over field headers and switches on the field number. Cases 1 to 6, the default case, and the fallback after the loop all start the same way. When `instance` is null, the method builds a new GCChangeBuildingColorAnsPacket in a local, calls ProtoBuf.ProtoReader.NoteObject on it with `source`, and then assigns it to `instance`. After that, each case reads its value: Int16 reads for ColorTableIdA, ColorTableIdB, IndexA and IndexB, an Int32 for the result code with a range check, and a skip for unknown fields. The local is declared with an explicit type and named `_`. Since C# 7, a lone `_` usually means a discard, so a reader sees `NoteObject(_, source)` followed by `instance = _` and has to stop and work out that `_` is an ordinary variable here.

The fix is to give that temporary a name that says what it is. I am choosing `created`, because the only thing the variable ever holds is the freshly constructed packet, before it becomes `instance`. The sibling serializer files get the same treatment. There, parameters and locals such as `x`, `_`, `a`, `b` and `h` become `value`, `packet`, `writer` and `contributeFriendShipPointMap`. The whole serializer ends up readable in one style.

The code also suggests a more invasive option. I could drop the temporary and assign straight to `instance`, as the GCUpdateDefenseSuccessMessageAnsPacket reader does. I could also hoist the repeated null check into one helper, or even create the packet once before the loop. I am not doing any of these. Creating the packet before the loop would move the NoteObject call ahead of the first ReadFieldHeader, which changes when the object is registered with the reader. The other two reshape eight blocks that are currently identical and easy to compare, without making them clearer. A pure rename keeps order and behaviour exactly as they are. NoteObject is still called before any field is set, the creation is still lazy, and the fallback after the loop still guarantees a non-null result.

The main edge case is scoping. Each declaration sits inside its own `if (instance == null) { ... }` braces, so reusing the name `created` in every case does not collide across switch sections, just as `_` did not. I still need to check that no other local in the method or switch block is already called `created`. The names in play are `instance`, `num`, `num2`, `subValue` and `source`, but I should confirm that. The rename must also cover all three uses in each block: the declaration, the NoteObject argument and the assignment. That applies to the default branch and the post-loop fallback as well, which are indented differently from the numbered cases.

Nothing outside this method refers to the local, so no callers change. The other serializer partials are separate methods on ZalviTorSerializer, and their renames are independent. The only cross-method concern is that renamed parameters are not used as named arguments anywhere. These methods are private static and probably called positionally, but that still needs a quick check.

Since behaviour must not move, tests should pin down what the method does today. A round-trip of a GCChangeBuildingColorAnsPacket with all six fields set should read back identical values. An empty message should still yield a new non-null packet. A message carrying an unknown field number should skip it without error. A result code outside -1 to 290 should still throw. Reading into an existing instance should merge into that instance rather than replace it.